The category form keeps the logged-in account's id in a field named ObjectId, the same name as its type. That makes lines such as `new ObjectId(lId.Text)` next to `ObjectId = s.Id` hard to read, and the name says nothing about what the value is. The expense, wallet and time-clock forms hold the same value under yet other names. I want every form to use one clear, descriptive name for this account id, so the code is easier to follow. Behaviour should not change.

Today fCategoria declares `ObjectId ObjectId`. The constructor looks up the account whose id is in the hidden label lId and assigns the match to that field, then passes it to CarregaGrid. The close handler gives it to f.AlimentaComboBox. The register handler sets it again and passes it to CadastraCategoria, which reloads the grid with the field afterwards, and the delete path does the same. C# accepts a member whose name matches its type, so the code compiles, but a reader has to work out each time whether ObjectId means the type or the field. The other forms call the same value objectid, which is no clearer.

I am renaming the field to usuarioLogado, which says whose id it is. I am not simply lowercasing it to objectid to match the other forms, because that name is just as uninformative. fDespesa, fCarteira and fPonto get the same rename, so all four forms use one name. Every reference has to move together: the declaration, both assignment loops, the CarregaGrid calls in the constructor and after register and delete, the AlimentaComboBox call, and the comment that says the field keeps its initial value when no account matches. That fallback stays as it is. I am only renaming, not adding handling for a missing account.

Nothing should behave differently. The project must still build, and the category grid must still load, refresh after insert and delete, and pass the same account id back when the form closes. A manual check of register, delete and close on the category form is probably enough to confirm this.